The JSON converter in the LnlOpenAccess namespace works, but it is hard to read and maintain. Its locals have meaningless names like obj, obj2 and flag, and the WriteJson code reuses obj2 for a different role. ReadJson walks the JSON properties through a hand-driven enumerator with deeply nested blocks. The file is full of redundant explicit generic arguments, typed lambda parameters, boxed nullable arguments and no-op casts. I want the file cleaned up into readable, idiomatic C# with descriptive names and flatter control flow. Behaviour must stay exactly the same, because other parts of the integration depend on this converter's output.

Right now ReadJson creates the target with Activator.CreateInstance and calls it obj. It loads the incoming payload into a JObject called obj2. Then it drives obj2.Properties() by hand through a using block, GetEnumerator and MoveNext. That adds two extra nesting levels around the real work. The real work is matching each JProperty to a PropertyInfo by name, wrapping integer IDs for OpenAccessValueMappedProperty, converting everything else with ToObject, and falling back to SetUserDefinedProperty for unknown names on user-defined objects. WriteJson uses obj2 again, this time as the output JObject, and a bare flag that really means "this property is a dropdown". The compliant-value helper and CanConvert reuse obj and flag in the same vague way.

This is purely a readability refactor, so the main risk is changing behaviour by accident. A foreach over jObject.Properties() does the same thing as the manual enumerator: it disposes the enumerator and visits the same items in the same order. The continue statements inside the try also keep working, because they still jump to the next iteration of the loop. I keep the jProp null check, the try/catch that logs "Exception Occured", and the early continue after the value-mapped branch exactly as they are. The only change is that they sit one level shallower.

For names I pick target for the created instance, jObject for both JObjects, isDropdown for the flag in WriteJson, and compliantValue in the helper. Each of those lives in its own method, so reusing jObject in ReadJson and WriteJson does not collide. In CanConvert I return the Any expression directly instead of storing it in a temporary first.

The simplifications each need a quick check. Dropping the explicit type arguments on FirstOrDefault and Any is fine, because inference resolves to the same methods. new bool?(true) becomes true, which converts implicitly to the nullable parameter of SetUserDefinedProperty. WriteTo(writer, Array.Empty<JsonConverter>()) becomes WriteTo(writer), which passes an empty params array.

The casts inside JsonConvert.SerializeObject need more care. For the DateTime branch, removing the cast means the value goes in as object, but the serializer looks at the runtime type, so the output should still be a DateTime serialized under the UTC settings. The same reasoning covers the Dictionary<string, string> branch. I leave the DateTime? branch alone, because there the code needs .Value. I also leave the "datetime (string)" string comparison and the null-versus-0 handling for dropdowns untouched.

Nothing outside this file should need to change, since no public signatures move. A regression test should pin down several things. Round-tripping an object with a value-mapped property should read a bare integer into an OpenAccessValueMappedProperty and write it back as the integer. A null dropdown should serialize as 0, and a null ordinary field as JSON null. Fields carrying ReadOnlyField should be left out. Unknown JSON names should go to SetUserDefinedProperty. FieldsToSerialize should filter case-insensitively. DateTime and Dictionary<string, string> values should produce the same strings from the helper as before.